The update-check and last-seen-version settings in this data class read and write their metadata entries through string keys typed inline, such as "BeldeRixUpdateCheckDeferredTo" and "BeldeRixLastSeenVersion". The same literal appears in each getter and setter, and any other code that touches these entries has to repeat the exact spelling. One typo would make a value silently read as its default ("0.0", DateTime.MinValue or null) and never persist. I want these key names defined once in a shared place and referenced by name everywhere. Stored data and runtime behaviour must stay exactly as they are.

Right now each property here passes a hard-coded string to _metadataRepository. The deferral date uses GetValueAsDateTime and falls back to DateTime.MinValue. The two "most recent version" properties use GetValue and fall back to "0.0". LastSeenVersion uses GetValueAsLong, and when it is set to null it calls RemoveKey instead of storing a value. Every key is written twice or three times in this class alone, so a getter and setter can drift apart with nothing to catch it. I'm moving the names into a static class of constants, BeldeRixMetadataKeys, that other code can share. An enum or a nameof-based scheme would change the stored strings, so I'm not using either.

The main thing that can break is the string values themselves. Existing installs already have rows under "BeldeRixUpdateCheckDeferredTo", "BeldeRixUpdateCheckLastVersionAvailable", "BeldeRixUpdateCheckLastVersionAndroidAvailable" and "BeldeRixLastSeenVersion". Each constant must hold exactly that text, or users lose their deferral and last-seen state. The constant names aren't consistent: some end in Key and some don't. That's cosmetic, but I should keep it in mind in case I tidy them later. The fallbacks, the null-removes-key behaviour and the repository calls all stay as they are.

Other code probably reads or writes these same entries, perhaps a migration, settings screens or the update checker, and may still use the raw literals. Those places still need a look so they switch to the constants too. A test should set each property, then read the underlying repository by the literal string to confirm the persisted key hasn't changed. It should also check the defaults when nothing is stored, and that setting LastSeenVersion to null removes the entry.